The goalkeeper's dive animations do not move him anywhere: his controller carries no root motion, so a dive to either side plays in place and the keeper never reaches a ball aimed away from his body. Dives should carry him sideways, to his left or right depending on the clip, at speeds that fit each dive. That way saves look and behave as real stretches across the goal.

Today GkAC returns a bare RuntimeAnimatorController named "goalkeeper" with nothing set, while PlayerAC already gives its run-up states root motion in m/s. The keeper's dive clips come in mirrored pairs whose names differ only by a side token, "sol" for his left and "sag" for his right. I will key each dive by a name template with "@" in the side's place, give each a sideways speed, and fill rootMotionRight twice per template: negative for "sol", positive for "sag". That keeps each pair symmetric and avoids writing fourteen entries by hand. The speeds are 2 for the three k_ziplama jumps, 1.5 for k_top_cel_@_hav, and 1 for the rest. Like the player's comment, these are m/s over the clip's 1 s. I am assuming positive "right" is the keeper's own right, which still needs a look in how the motion controller applies rootMotionRight.

The comment on the player's run-up also needs updating, since those states carry him past the ball, not only to it. A moving keeper makes bone contact more sensitive to timing, and BasePlayerController's touch test now centres on the current frame. A test should check that each "sol"/"sag" state exists in the controller's clips with opposite, equal speeds, and that a sol dive moves the keeper toward his left.